The storage record reader carries explicit numeric casts that do nothing, such as widening a 32-bit read into a 64-bit value or casting an unsigned 16-bit length to int. They clutter the parsing code and trip the analyzer's redundant-cast warnings. The code should be cleaner and warning-free, with parsing behaviour unchanged.

In the tag-parsing switch, the SystemExtras, FreeWaitingTime and ForcedTariff cases cast ReadUInt32's result to UInt64 before storing it in iValue. The length read casts ReadUInt16 to int, and ReadUInt16 casts a shifted byte and a plain byte to int. Every one of these is an implicit widening conversion in C#. A UInt32 converts to UInt64 without loss, a UInt16 converts to int, and a Byte shifted left is already an int because byte operands are promoted before the shift. So the casts are noise. Dropping them changes neither the compiled behaviour nor the checksum accumulation.

The narrowing cast back to UInt16 at the end of ReadUInt16 has to stay, because it is a real conversion from int. The dataLength range check stays as it is too. Other files have similar cleanups that I still need to look at. A test should round-trip each affected tag and the length-prefixed data through the reader. It should also confirm that ReadUInt16 assembles big-endian bytes, so 0xFF 0xFF reads as 65535.